When a player backstabs an enemy, the wrong sounds play. Every backstab plays the death sound, and only a backstab that kills plays the backstab sound. Each hit should play the backstab sound, and a killing backstab should also play the death sound, so players can hear the difference.

In the backstab handler on Player, the damage is multiplied by backstab_multiplier, then actor.playSound(sfx_death) is called right next to the vfx_backstab effect. Later, inside the insta-kill branch (c.Health <= d.amount && !c.isNeutral), it calls actor.playSound(sfx_backstab). The two sound fields are swapped. Every backstab, even one that does not kill, including on neutral targets, sounds like a death. A kill plays the backstab cue instead.

The fix is to swap the two references. The unconditional call plays sfx_backstab, together with its matching visual effect, and the kill branch plays sfx_death. I considered merging them into one call that picks a sound by outcome, but on a kill both cues are wanted, so two calls fit better. I should check in the inspector that the two fields hold the intended clips, since clips that were swapped there to work around this bug would flip back. A test should check that a non-lethal backstab plays only sfx_backstab, and that a lethal one on a non-neutral target plays both.